The menu-enabling code tests ModeOfOperation against the bare numbers 0 and 1, and its comment just says "mode 1". A reader can't tell which modes those numbers mean. The aspect-ratio handler also keeps a one-use temporary flag. Make the mode checks and the comment readable by name, and tidy the handler, without changing any behaviour.

Today EnableMenuItems enables MenuItemImport unless UserSettings.ModeOfOperation is 1, and enables generateScriptsToolStripMenuItem only when it is 0. Those literals carry no meaning on the page. I want to compare against the ModeOfOperation enum members, SingleShot and AnimationRunMode, cast to int because the setting is stored as an int. The values have to stay 1 and 0, so I still need to confirm that the enum really assigns SingleShot = 1 and AnimationRunMode = 0. If it doesn't, the Import and Generate Scripts menus would quietly change behaviour. I'm keeping the int setting as it is rather than retyping it, since other code probably reads it as an int. The comment explaining that Import is left unchanged in that mode gets the mode's name as well.

In the aspect-ratio selection handler, the found variable only feeds the if. Calling TryGetValue inside the condition keeps the same behaviour. An unmapped index, including -1 when nothing is selected, still does nothing.

This is part of a wider renaming pass. A test should check that Import and Generate Scripts end up in the same enabled states for each mode as before.